The test project keeps several separate copies of the same list of nine module codes (WORD through READING2): one built inside the student-creation helper, one on the teacher-app harness, and a private one in the student tests. When a module is added or renamed, every copy has to be found and edited, and a missed one silently makes the helpers disagree. There should be one shared list that all of them use.

Today `CreateStudentAsync` on `ServerFixture` builds a local array of the nine module codes on every call and turns it into the level, activation, homework and pace dictionaries. `TeacherApp` exposes its own public static copy, which `TeacherAppTests` uses for `RestoreStudentAsync`, and `StudentTests` has a private static copy. I want one public static array. `ServerFixture` is the right owner rather than `TeacherApp`: `TeacherApp` already takes a `ServerFixture` in its constructor, and the API-level student tests probably have no reason to depend on the WPF-side harness. So the fixture is the shared dependency. `CreateStudentAsync` reads the shared array, and `TeacherApp`'s add-student helper qualifies it as `ServerFixture.Modules`.

Once the copies on `TeacherApp` and in `StudentTests` go, I need to check how `StudentTests` and `TeacherAppTests` resolve the bare name `Modules`. That likely means qualifying it or adding a `using static`. The array is public and mutable, so no test may write into it. Nothing about the requests should change: each dictionary still has the same nine keys with values 3, 1, 0 and 2. The existing student and teacher-app tests should keep passing as they are, and that is the check that the refactor kept behaviour the same.